Several Message Assist add-in features break in ordinary use. On a mailbox where the custom Article form has not yet been published, startup fails instead of publishing the form. When the add-in is disabled (unsupported Outlook version or no database), opening or activating a mail window raises an error. Replying or forwarding with a template gets empty names when the original message has an empty reply-to list. Compress Attachments fails or drops a file when two attachments share a name. All of these should just work: publish the form, stay quiet when disabled, fall back to the sender's name, and archive every attachment.

The startup probe for the article form assumes that `Items.Add("IPM.Post.MessageAssistArticle")` returns null when the form is missing, and only then publishes it from `MessageAssistArticle.oft`. In practice Outlook raises a COMException instead, so the publish branch never runs and startup fails. I'll set `dummy` to null first, wrap the Add in a try, and catch only `System.Runtime.InteropServices.COMException`. That way the existing `dummy == null` check drives publishing as the comment says. Catching only COMException keeps unrelated failures visible. The comment also needs rewording so it describes the throw instead of a null return.

The new-inspector and inspector-activate handlers both go on to use `this._logger` and item events. When startup stops early, on the unsupported-version path or with no database, those were never created, so the first `_logger.Debug` call fails. Both handlers already return early in some earlier branches. After those, I'll return when `_itemEvents` is null, because that field is only set once startup has finished. This guard is narrower than reworking the startup order. It handles both of the early stops with the same check.

For the reply and forward paths, `GetFirstLast` is fed `m.ReplyRecipientNames`, and the code falls back to `SenderName` only when that value is null. Outlook commonly returns an empty string rather than null, so the names come out blank and [First]/[Last]/[FullName] are empty. I'll switch both places to `string.IsNullOrEmpty`.

In compression, each non-zip attachment is saved under its bare file name in the temp folder. Two attachments named a.txt collide, and one overwrites the other or the save fails. When the target already exists, I'll save as name(i)ext using the loop index, so the name is unique within this pass. The index is the attachment's position, so the earlier-saved file keeps the plain name and the later one gets the suffix. That depends on the loop direction, which the test has to match. `ext` is already computed from the attachment name, so I can reuse it.

Tests should pin down several things. The startup test should confirm that after startup an `IPM.Post.MessageAssistArticle` item can be added to the Message Assist folder. The disabled-version test should confirm that opening a mail produces no error. The compression test should use two a.txt attachments with different content and check that the archive holds a.txt, a(1).txt and b.pdf with the right contents in each. Other files need matching work too: the task pane's picture insert should restore `ScreenUpdating` in a finally block, and the list view should be reset to details when it reloads. Those get their own assertions.